When the stored registry value holds a term that the form does not recognise, or cannot be read, the form returns "not exempt" but leaves the inputs in whatever state they were in before. The inputs should end up disabled whenever the result is false, so that what the user sees matches the result.

Right now `CheckRegistryForKey` starts with `IsExempt` set to false. It calls `ActivateControls(IsExempt)` only inside the branches that handle a recognised term. A comment at the end of the method says so directly: when the term matches none of the three forms, `ActivateControls` is never called and the inputs keep their earlier state. If an earlier call enabled them, they stay enabled even though the method now returns false. The return value and the UI then disagree.

I want to call `ActivateControls(IsExempt)` once at the top, while `IsExempt` is still false. That is simpler than adding a matching call to every path that falls through. It also covers a value that fails before any term is looked at. The existing calls inside the branches still run afterwards and set the final state when a term does apply. The closing comment needs trimming so it no longer says the inputs keep their earlier state. In the tests, I add an unrecognised term, today's date with "Forever", and assert that it is not exempt.